Signing in with a phone number in the login popup should work like e-mail sign-in. The number should get the country calling code from the web API, go through AccountKit and reach the login service. A failed request must not leave the loading popup hanging over the error popup.

When a request fails, PopupLogin opens an error popup with the "PopupLoading.connecting" text and does nothing more. The loading popup probably stays open on top. PopupSignUp has the same gap before it returns. Any flow that hits that error, including a phone number whose calling code lookup fails, would leave the player stuck. I close the loading popup right after opening the error popup in both places, so the two popups never stay up together. I do not rely on some later step to clear it.

The new test drives the real path. It opens the e-mail login popup from LoginScene, waits a second for it to settle, and types the bare number 600111222. It then waits until a PopupGeneric is shown and no PopupLoading is left. It checks that the error text is "Login.Error.platform", which shows the flow reached the login service and did not stop at the lookup. It also checks that "savedEmailOrPhone" holds "44-600111222", so the stored value carries the prefix.